When a client asks for a queue's details, the XML sent back includes the queue's own config and, where the queue belongs to a group, the group's config. Password values inside these blocks go out exactly as stored, to every caller. Only the internal tool account should get the raw values, since it may need them to read and write the configuration. Every other account should get the same structure with passwords masked.

Today the queue detail output appends `queue.ConfigNode.OuterXml` inside `<awd:config>`. In two other places it appends `Config.SelectSingleNode(queue.Group.XPath).OuterXml` inside `<awd:group-config>`. None of these checks who is asking. The `token` is already in scope in each place, so I can compare `token.Account` with `SystemAuthority.ToolAccount`. The tool account keeps getting the untouched node. Everyone else gets the node run through a password-censoring helper on `this.Context.SecureConfig`, which returns a censored copy of the node and its descendants. I want a copy, not an in-place edit, because the live config node is probably shared and must keep its real values. I still need to check that the helper clones. For the queue case I pass `queue.ConfigNode.Node`, since the helper works on a plain XML node.

I could blank passwords only for non-admin accounts, or strip the password elements altogether. Masking keeps the structure the same for clients, so they parse it as before. Keeping the exemption to the single tool account matches the only caller that plausibly needs the real values. One edge case: if `SelectSingleNode` returns null, the current code already throws on `.OuterXml`. The helper should not make this worse, so its null handling needs a look. Tests should pin four things. A non-tool token sees masked passwords in both the queue config and the group config, on all three code paths. The tool account sees the raw values. Nested password elements are masked too. The in-memory config is unchanged after a censored response.